The ad request code works with opaque member names: a content type called T3c8711f_3 with fields F45 and F46. This makes the request-building logic hard to read and maintain. The content type and its fields should carry meaningful names, and the request should stay exactly as it is.

Right now BeldenixAdRequest.Send takes a T3c8711f_3 and reads content.F45 for the placement id and content.F46 for the ad format. F46 supplies both GetId and GetValidMediaTypes. The base content class is being renamed to BeldenixAdContent across the project, and its members are getting readable names. BeldenixAdContentVideo, BeldenixAdContentBanner and BeldenixAdContentAudio now derive from it and use placementId, adFormat, adResponse and disposed. Send has to follow. Its parameter type becomes BeldenixAdContent, F45 becomes placementId, and F46 becomes adFormat. I'm only renaming here, so nothing in the request's behaviour changes.

The form fields stay the same. The placementId field is still filled with an empty string when the id is null. The media types are still lowercased and joined with commas. adChannelNumber, session, sdkVersion and platform are untouched. Other callers of Send and any leftover references to the old names probably need a check so the build stays clean. A test should confirm that the form sent for a given content object has the same field names and values as before. It should also cover the case where placementId is null.